Battle AP totals go stale: once GetTotalAPUsed has been called, it keeps returning that first result even after the cache buffers are cleaned up. Separately, the per-card AP loop that starts from ApLeft reads one ApOrder slot over and over instead of different slots. Both values should track the actual AP spent.

GetTotalAPUsed caches its per-side result behind knowHowManyAPUsed. CleanupCacheBuffers nulls the card lists and copySource but never clears that flag, so the first total is reused for good, even as turns advance. I will reset knowHowManyAPUsed in CleanupCacheBuffers next to the other cache fields, rather than dropping the cache, so repeated calls within one state stay cheap. I will also update the comment that says nothing resets the flag.

In the loop that starts from ncp.ApLeft, apIndex is (CurentTurn + i * 2) % 2. Since i * 2 is always even, every iteration gets the same index, CurentTurn % 2. The "apIndex >= 4" guard also can never fire. Dividing by 2 instead makes the index step by one per iteration, starting at CurentTurn / 2. That turns the existing break into a real bound on larger turn numbers. A test should check that the cached total changes after CleanupCacheBuffers once AP changes, and that successive iterations of the loop read distinct ApOrder slots.